The vehicle firing code in PlayerFiring gives its bullet local the name BulleteInstance2 in the helicopter, jeep and bike branches. The "2" suggests a second bullet or a relation to another variable, and there is none. Each branch spawns exactly one bullet. This makes the firing logic harder to read and review. The wanted outcome is a plain, consistent name for that local in all three branches, matching the rest of the tidy-up of unclear names across the project. Firing behaviour in the game must not change in any way.

In each of the three vehicle branches of the firing block (IsInHelicoptor, IsInJeep, IsInBike), the code clones Bulleteprefab at the vehicle's spawner transform and pushes it along that transform's forward vector scaled by Speed. It marks FireFromHero = 1 on its EnemyBulletCollision and schedules Destroy after 10 seconds. It then clears isFiring and shows the matching MuzzelFlash slot. Each branch holds the clone in a local called BulleteInstance2, but no branch has a first instance. The suffix carries no meaning and tells a reader something false.

I will name the local BulleteInstance in all three branches. Each declaration sits in its own if / else-if block, so sibling blocks can share a name. Before I do this, I need to check the method's enclosing scope for an existing local called BulleteInstance, perhaps in an on-foot branch. C# rejects a nested local that clashes with one in an enclosing block, so the compiler will catch a conflict, but I would rather know up front. I also need to check for a field with that name. A local would compile but would quietly shadow it, and that would make reading worse, not better.

The three branches are nearly identical. They differ only in the spawner transform and the flash index (2, 3, 4). That invites pulling out a helper that takes a transform and a slot. I am deliberately not doing that here. This pass is a naming cleanup, in step with the similar renames of temp and m_delay in the level-manager and TimedDisable scripts. Mixing a restructure into it would make review harder and risk changing the order of Destroy, isFiring and the coroutine start. For the same reason I leave spellings such as Bulleteprefab, spnoorBike and MuzzelFlash alone. Those are probably serialized inspector fields, and renaming them could drop scene or prefab references. Local variable names are never serialized, so this rename carries no such risk.

Nothing outside these branches refers to the local, so no other code has to move with it. I must change every use inside each branch together: the Instantiate result, the AddForce call, the FireFromHero assignment and the Destroy call. If I miss one, the build breaks rather than the behaviour changing quietly. I will also keep the comment about bullets removing themselves after 10 seconds next to the helicopter branch.

A check should confirm that behaviour is exactly as before. The script must compile. Firing from each vehicle must still spawn one bullet at spoonerHelicoptor, spoonerJeep or spnoorBike respectively, moving along that transform's forward direction. The bullet must still carry FireFromHero = 1 and disappear after 10 seconds. The correct muzzle flash slot must still light, and isFiring must still reset so the next shot can happen.